The pooled SHA-1 helper in ZALVITRO.Utilities is hard to read because its names are cryptic. A lock object called WorkerSync guards a list called Worker, and the method uses locals named c and z. The names should say what each thing holds, in line with the clearer naming being adopted across the related hashing code. Behaviour and the public ComputeHash(Stream) signature must stay exactly as they are.

ComputeHash(Stream) keeps a static pool of HashComputer instances, each wrapping its own SHA1Managed. Under one lock it looks for an instance whose _free flag is set and clears that flag. If none is free it creates a new instance and adds it to the list. It hashes the stream outside the lock and sets _free back to true in a finally block. The logic is sound. The trouble is the vocabulary. "Worker" holds hash computers, not workers. "WorkerSync" suggests a worker class. The locals c and z make readers decode their meaning. I rename the lock object to Sync, the list to HashComputers, and the locals to hashComputer and hash. I also update the comment in the finally block that refers to c, so it stays accurate.

This is purely a rename. The lock scope, the null check before releasing the instance, and the point where the hash is returned all stay the same. All the renamed members are private or local, so callers are unaffected. I still need to search the project for any reflection or string-based references to Worker. The generic HashComputer<T> counterpart renames _ha to _hashAlgorithm in the same spirit. No new test is needed. The existing tests for concurrent ComputeHash calls should still pass, giving the same digests and never sharing an instance.